On this screen the grid shows a tile view, but the row context menu's items do nothing useful on it. Those items only act when the grid's first view is a TileView, and here the tile view is not first. The menu items should act on the tile view that users actually see.

The screen builds myTileView1, adds its templates and sets it as velrevexGridControl1.MainView. Setting MainView does not make it the first entry of ViewCollection, and VelrevexGridHandler's row menu looks at Views[0] and only acts if that is a TileView. So if another view sits at index 0, probably a default grid view from the designer, the menu's items don't reach the tiles. I'd rather not change the handler to follow MainView, because other screens may depend on it reading Views[0]. Instead, right after assigning MainView, I remove myTileView1 from ViewCollection and insert it at index 0. Remove before Insert keeps it from appearing twice, since setting MainView has already put it in the collection. I'll leave a comment saying why the order matters.

A test should open this screen and check that Views[0] is the TileView. It should also run a row-menu item on a tile and check that the item acts on the selected record.